In the repository that stores medication-control data on acts, two methods build a throwaway local XDocument only to assign it to acto.XMLData on the next line. This adds noise to otherwise simple code. Tidy it so the parsed document goes straight onto the act, with behaviour unchanged.

In both methods the code serializes controlMedicacion through an indented XmlWriter into writer, parses writer.ToString() into a local named xml, assigns that to acto.XMLData and then calls actRepository.Update(acto). The local is used exactly once and carries no extra meaning, so it only lengthens the method. The need here is readability, not a defect. Parsing directly into the property assignment keeps the same order of operations: serialize, parse, assign, update.

I am keeping the edit this narrow on purpose. The two blocks are near copies and could be pulled into a shared helper, but that would change the structure, and this task is only about the redundant variable. Behaviour stays the same: an exception from XDocument.Parse still happens before Update is called. Existing tests on these methods should still pass unchanged. What they need to pin down is that XMLData holds the serialized controlMedicacion and that Update receives the act.